Some parameter names in the script parser are misspelled. One is `scrript_type` in `IsSupportedByAbbrAndScriptType`, and another is `bIsIntrabarpersisit` in the `VarBase` constructor. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In `IsSupportedByAbbrAndScriptType`, the parameter is named `scrript_type`. It is passed to `FieldIDParser.QueryByAbbr`, and it is compared against each `stype` in the loop that walks every script type except `None`. Renaming it to `script_type` means updating the signature and both of those uses inside the method. The lookup logic, the reader lock, and the return value of 1 on a direct match all stay as they are.

The `VarBase` constructor has the same kind of typo in `bIsIntrabarpersisit`. It maps onto `m_bIsIntrabarpersist`, so it becomes `bIsIntrabarpersist`. Other spelling slips in the project probably need the same cleanup.

Because C# allows named arguments, I still need to check callers that might pass `scrript_type:` or `bIsIntrabarpersisit:` by name. Those callers would stop compiling after the rename. A clean build is the main check here. Any existing tests of the abbreviation lookup should keep passing with no change to their results.